The Excel read and write helpers that the data import and the grid export rely on have no automated check. A regression could break the .xls or .xlsx handling, or lose values, without anyone noticing. We want a test that writes a small table to each format, reads it back, and confirms the rows and values survive.

The test project already has classes such as RightsTests that call into MyProg modules directly. Nothing there touches ExcelProc.Mdl_npoi, though. It offers ReadDataTableToExcel, which despite its name writes a DataTable to a file and returns the path. ReadExcelToDatatable loads the file back. The NPOI path picks a workbook type from the file extension, probably HSSF for .xls and XSSF for .xlsx. So one theory with two InlineData cases covers both branches more cheaply than two separate facts.

I build a two-row table with a text column and a Decimal column, using the Chinese column names the import uses. I write it to a unique temp file and assert that the returned path equals the one I passed. After reading it back I check the row count, a string in the second row, and 3.5 in the first. That fractional value catches any truncation. I compare the number through CDec, because the reader probably returns cells as strings or doubles, not the original Decimal type. No production code needs to change for this.